The user tracker lists a saved user's changed columns, and that includes the encrypted password. The user screen sets the password from its box on every save, so the password column can show up in the audit text even when nothing about it was meant to change. That exposes the password's stored value and clutters the log. The tracker should list a user's real changes, such as a discount right, and never the password.

Track builds the audit entry for a save. It asks the persister for the dirty properties by comparing the current state with the session's LoadedState, then joins each one as "name: old → new" into Changes. Every dirty index is written out, so when a UserVO is saved, PasswordEncrypt is included whenever the persister reports it as changed. The user screen sets Password again on each save, and that is probably enough to put the column on the list. The fix is to skip the index whose property name is nameof(UserVO.PasswordEncrypt) before the Select. I'm matching on the name because the rest of the method already works from the persister's property names, and it keeps the rule in one place rather than in the form. Other entities have no property of that name, so they are unaffected, and a save where only the password changes produces empty Changes.

A test should save a new user, then save it again with MaxDiscount going from 0 to 5 while Password is set back to the same text. It should then check that the tracker row for that user has Changes of exactly "MaxDiscount: 0 → 5". The summary comment needs a note saying the password is left out.